On the exam result screen, the "view missed words" and "view missed sentences" buttons open their overlays, but the overlays get nothing to list, so the learner cannot review what they got wrong. Pass along the words missed in the exam just finished. Also, study data should still upload after the process types were renamed, so that progress keeps syncing for normal, short-term and long-term study.

Right now OnViewMissedWords and OnViewMissedSentences call AppController.OverlayView with only the view type. The missed word and missed sentence views read their list from the parameter map under a key each view exposes. MissedWordModel.Words falls back to an empty list, so both overlays open blank. The exam's missed words probably already sit in ProcessModel.I.lcMissedWords. The fix is to build a Belvovo.ObjectMap holding that list under MapKeys.MissedWord_Words and MapKeys.MissedSentence_Words, and pass it to each overlay. The views could reach into ProcessModel themselves, but passing parameters keeps them independent of where the list comes from. Both keys get the same word list, since the sentence view shows each Word's szSentence and szSentenceTrans. If nothing was missed, the list is empty and the overlay just shows no rows.

The study-type check in front of StartCoroutine("SendStudyData") still names ProcessTypes.LearningVocabulary. The process types now live in Stores.Connect, where the study type is ProcessTypes.Normal, so I add the using and switch the condition to Normal, keeping ShortTerm and LongTerm. ExamResultView gets the same rename, and TopMenuController switches ProcessType.Study to ProcessTypes.Normal. A test should check that each overlay lists exactly the missed words, or their sentences, and that the upload starts for Normal, ShortTerm and LongTerm only when SettingsDataLink is on.